In the lip sync config editor, the local variable that holds the result of the skinned-mesh blend shape detection is called `shapeIdets`. The name is unclear and does not say what the value is: a detected morph mesh paired with a warning message. It shows up in both the BlendShape and Visemes branches. Readers of this editor code have to work out its meaning each time. I want a descriptive name in both places so the inspector logic reads plainly, with no change to what the editor does.

Right now each lip sync branch that needs a morph mesh calls `Extension.DetectSkinnedMeshWithBlendShapes()` and stores the tuple in `shapeIdets`. `Item1` is a `SkinnedMeshRenderer`, possibly null. `Item2` is a message. When `Item1` is null, the editor shows `Item2` in a warning HelpBox and closes the horizontal layout. Otherwise it draws the mesh ObjectField. If the field is still empty, it offers an auto-assign button that copies `Item1` into `MorphMesh`. The name `shapeIdets` suggests blend shape IDs, which the tuple does not hold. That is misleading next to fields like `BlendShapeIdForMorph`.

I'll rename it to `morphMeshDetection`, because the tuple exists to detect a candidate for `cfg.MorphMesh`. I considered deconstructing the tuple into named locals for the mesh and the message. That would touch more lines, and it is more than a naming cleanup needs. Naming the tuple's fields would mean changing `Extension`'s signature, which goes beyond this file. A plain rename of the local keeps the uses of `Item1` and `Item2` exactly as they are.

Both branches have to change in the same way, because each one declares its own local with the same name. The rest of the rename has to be complete too. The `Item1 == null` check, the `Item1 != null` guard before the button, and the button's assignment must all use the new name. Otherwise the code won't compile. This fits with similar local renames elsewhere in the editor configs, such as `lipSyncType` and `faceTracking`. Behaviour should stay identical. The check is that the project compiles and that the inspector still shows the warning, the field and the auto-assign button under the same conditions.